Text drawn with the shared string-format helper in Resource.CommonClass lands in the wrong place for several ContentAlignment values. BottomCenter text appears at the right edge, vertically centred. MiddleRight text appears at the bottom centre. TopCenter text appears at the left, vertically centred. The same kind of swap affects BottomLeft, TopRight and MiddleLeft. Controls that rely on this helper cannot place captions as designed. Every ContentAlignment value should put the text at the matching horizontal and vertical position.

The switch in GetStringFormat maps each ContentAlignment to a StringFormat. For six of the cases the two properties are swapped. Alignment controls horizontal placement and LineAlignment controls vertical placement. Those six cases have the horizontal value in LineAlignment and the vertical value in Alignment. BottomCenter, for example, sets Alignment to Far and LineAlignment to Center, which is exactly what MiddleRight should be. MiddleRight in turn holds what BottomCenter should be. BottomLeft, TopCenter, TopRight and MiddleLeft are transposed in the same way. TopLeft, BottomRight and MiddleCenter are probably unaffected, because their two values either match or sit on the diagonal. I still want to read those bodies to be sure.

I'm swapping the two values in each broken case rather than replacing the switch with a computed mapping. A computed mapping could derive horizontal and vertical from the enum bits, but that would touch cases that already work and widen the change. Fixing the six transposed entries keeps the code readable and the review small. After the fix, the rule is consistent: Alignment follows the column (Left, Center, Right map to Near, Center, Far) and LineAlignment follows the row (Top, Middle, Bottom).

Callers that compensated for the swapped output, for instance by passing MiddleRight to get bottom-centred text, will move. Those call sites still need a look. A test should pin BottomCenter to Center horizontally and Far vertically, which is the case most visibly wrong. Ideally every enum value would be checked the same way so the table cannot regress. The test should dispose the returned format.